The product search that accepts a "name,pack" query (for example "PARA 500,10") splits the text at the first comma into two local strings named str1 and str2. Nothing in those names says which half is the product name and which is the pack, so anyone reading or changing the row filters has to trace the substring calls to work it out. The comments describing the split share the same problem. The two halves should have names that say what they hold, and the comments should use those names. The search results must not change.

When gbstr contains a comma, this block takes the text before the first comma as str1 and everything after it, with commas stripped, as str2. If str1 contains a space, it uses the first word of str1 as a product prefix. It keeps the rest, leading space included, in prevstr as a "contains" match on product, and matches str2 as a prefix on prdpack. Without a space, the whole trimmed str1 is a product prefix and str2 is a "contains" match. The SaleTypeV == 15 branches also filter on mfgidG, and every branch filters on GlobalClass.GlobalBrID.

The problem is only readability. str1 and str2 appear in four RowFilter expressions and several comments, and the reader has to keep the mapping in their head. In fact the existing comment already has to spell out that str1 is "PARA 500" and str2 is "10". I plan to call them namePart and packPart, since those names match how each half is used. namePart is always tested against the product column and packPart against the pack column. I am keeping prevstr and the index names i and j. prevstr is odd, but renaming it is a separate decision, and j and i are ordinary loop-style indices.

I am keeping this a straight rename and leaving the logic alone. The code suggests other tidy-ups, such as collapsing the declare-then-assign pairs or building the shared brnid clause once. Doing those here would make the change harder to check as behaviour-preserving. The same goes for the non-15 no-space branch, which filters on a column named packing instead of prdpack. That is a behavioural question that needs its own look, so this change leaves it untouched. The existing comment already points it out.

One detail needs care. prevstr is sliced from this.gbstr, not from str1, using j, which is an index into str1. That only works because str1 is the prefix of gbstr up to the comma, and the rename does not change that relationship. Every reference to str1 and str2 has to be renamed, including the Substring(0, j) and Trim() calls inside the filter strings, or the block will not compile. The comments that mention the old names also need the new ones, so the worked example reads "namePart" and "packPart". Both are locals, so no other code depends on these names.

A test should pin down that the generated RowFilter text is identical before and after. It should build the filter for "PARA 500,10" and for "PARA,10" with SaleTypeV both 15 and not 15. Then it should check the exact strings, including the leading space in the " 500" part, the prefix versus contains wildcards on the pack, and the mfgid and brnid clauses.